The monitor's automated tests only check that CAN messages and API calls are listed while a client moves a component. The port filter, Find, saving to .mon and .txt and loading back, Stop/Start, and running without the MTB server (-nomtb) have no coverage. Find is also broken under Mono: it locates the text but does not highlight it, so the user cannot see the match. Teardown of the monitor window can hang a test run instead of failing cleanly. I want these features covered, Find fixed to select its match, and teardown kept from stalling the suite.

The monitor harness starts the form on its own STA thread and runs Application.Run there. In Dispose it calls Form.Invoke(Form.Close) and then asserts that the thread joins within 30000 ms. Invoke is synchronous. If the form's message loop is busy or wedged, Dispose blocks inside Invoke and never reaches the bounded Join, so the run hangs rather than fails. I'll post the close with BeginInvoke so the Join timeout really bounds the wait. If it expires, I'll throw a plain TimeoutException, because this is a teardown failure and not an assertion about behaviour. I'll also mark the thread IsBackground so a leftover form thread cannot keep the test process alive.

On the product side, the find routine calls MonitorWindow.Find and only plays a sound when the result is negative. On Windows the RichTextBox selects the match itself. Mono's Find returns the index without selecting, so nothing is highlighted. The smallest fix is to keep the returned index and call MonitorWindow.Select(found, m_SearchString.Length) before focusing. On Windows this repeats a selection that already exists, so it does no harm there. A comment will say why the call is needed.

For the tests, every scenario first needs traffic on screen, so I'll pull out the move-and-wait-for-sent, received and API-call lines into a shared step. The existing listing test will use it too. The port filter test sets the port box to "-MTB". The comment in that code says the box raises TextChanged only after a second of no typing, so I'll poll up to 50 times at 200 ms. I'll check that "( MTB)" disappears while the CAN-sent lines remain. The box gets cleared in a finally block. After that, waiting for the API call line again shows the filter really lifts.

For Find, I'll stop the list so it can't move, open the find window with Ctrl+F through Form1_KeyDown, and put the caret at 0. Then I'll type "SetPosition" into the find box and click Find. The test pins both SelectedText and that SelectionStart equals the first IndexOf of the text. That second check makes sure the search really starts from the caret.

Save/load uses temp file names with a GUID, deleted in a finally block. It saves with filter index 0 for .mon and 1 for .txt. The .txt content must match the shown text, with carriage returns stripped because line endings differ by platform. Then it clears the list, asserts it is empty, loads the .mon, and polls until the text equals what was shown.

For -nomtb there is no server. Instead I'll attach an echo node to the simulated bus on CANusb at 0x42 and connect a PortClass directly. After sending a CAN29 message, both the outgoing and echoed lines for (0042) with AB must appear, and no "( MTB)" line. I'll detach the node in a finally block so other tests get a clean bus. The Stop/Start test checks that the button text flips to "Start", that the list stays frozen after moving the changer to 3 and waiting, and that pressing it again flips to "Stop" and the move to 1 appears. The sleeps in that test are a guess at settle time, so it could probably be flaky on a slow machine. I'll accept that for now.